The file does not build: its IndexPage alias names a System.ValueTuple with twelve type arguments, and no such type exists. It also imports several Ragtime namespaces it probably does not need. The alias should describe the same twelve-field page row in a form that compiles.

The IndexPage alias lists two Guids, five strings, two bools, a DateTime and two more strings as twelve direct arguments of System.ValueTuple. The generic ValueTuple types stop at eight parameters. The eighth, TRest, must itself be a tuple, so the alias cannot resolve. I could rewrite the alias as a named struct or class. But code that builds or deconstructs these rows probably uses tuple syntax. The compiler already lowers a twelve-element tuple to ValueTuple of seven items plus a nested ValueTuple holding the last five. Writing the alias in exactly that nested shape keeps it the same type as those tuple literals, and the field order stays the same.

I am also dropping the imports of Ragtime.Api, Ragtime.Hquery, Ragtime.Hquery.Parse, Ragtime.Model and Ragtime.Validation. The sibling file with the same header gets the same cleanup. I still need to confirm nothing in either file refers to those namespaces. A test should build the project and check that a twelve-field row converts to IndexPage without an explicit cast. Reading Item8 through Item12 should return the bools, date and strings.